Navigating to the next tax unit (unidad tributaria) does not send the record's date as the key, so "siguiente" cannot find the following record. Navigation should carry the date in the navigation key parameter, and reads should also map the date key.

Right now the date property Pk_Co_Fec on PKUnidadTributaria maps to three columns. Co_Fec applies only to Insert, CampoClave1 only to Delete, and Co_FecOri to Update. Nothing is marked for navigation or Select. When NavegarD builds the ObtenerSiguiente command, I expect no column marked for navigation supplies a value, so @dCampoClave1 is probably left empty even though @sColumna1 names uni_fec. I plan to mark the CampoClave1 mapping as Delete plus Navegar, which probably matches the column that PKUnidadTributariaBO's Navegacion names. Co_Fec will cover Select as well as Insert. I would rather reuse the existing mapping than add a fourth attribute, because a fourth would duplicate the same parameter. The summary comment needs updating to say which mapping serves which operation.

The test calls ObtenerSiguiente with a known date, here 2024-01-15. It then reads the built Comando and asserts two things: @sColumna1 is "uni_fec", and @dCampoClave1 equals that exact date.